Several nested abstract command bases, such as the viewer's ModalCommand and ViewerCommand, can't be subclassed from outside their enclosing classes because they're private or default-access. Other parts of the code need to derive their own commands from these bases, so they should be public. A few unused imports should be dropped too.

In this file, ModalCommand and ViewerCommand are private nested abstract classes inside a type in the ui namespace. ViewerCommand derives from MenuCommand and holds the IDesignSceneOwner editor. ModalCommand builds on it for stateful mouse-interaction modes. Being private means nothing outside the enclosing class can derive from them. The same pattern repeats in other command holders: drawing's ModalCommand/ViewerCommand, the sketchXYZ ModalCommand, PrintCommand, BasePDFPublishCommand, HelpMenuCommand, FlangeMenuCommand and CollaborationCommand. I'm widening each of these to public rather than copying the base logic elsewhere or moving it to new top-level files. That keeps the code in one place and the diff small.

Making ModalCommand public requires ViewerCommand to be public too. Otherwise C# reports an inconsistent-accessibility error on the base class. So both change together, and I need to check that each derived chain is opened all the way down. I'm also removing the unused com.renvonix.client.client using, along with similar stale usings in the other files. A build check is the main test: external subclasses should compile, and the existing commands should behave the same.